The owl mechanic no longer matches the shared types. It checks for a clear-field result and a "not super" item state under names the enums probably don't define. After a confirmed clear-field purchase, owls should be destroyed, and only plain owls should move or count as escaped.

Right now the coroutine goes on to destroy owls only when `_clearFieldWindowResult` equals `ClearFieldResult.Success`. The escape loop skips any cell whose item is not an owl or whose `SuperType` is not `None`. Across the codebase the plain state goes by several names: `None`, `NonSuper`, `Normal`, and `ItemSuperType.None` or `SuperItemType.None`. The `SuperType` enum also sits in a namespace other than `Game`. So these checks probably fail to resolve or mean different things. `Success` likewise seems not to be a real `ClearFieldResult` member, and the purchase outcome is `UserBoughtClearField`.

I'll compare against `SuperType.Simple` directly. Aliases on the enum would keep old spellings compiling, but naming the canonical value is clearer and matches the bomb code, whose comment says `Initialize` always sets `Simple`. The coroutine should go on only for `UserBoughtClearField`. I still need to confirm that `UserCancelledPurchase` is handled before this check, as the comment implies. Tests should pin down three things: a bought clear field destroys owls, any other result exits without destroying any, and super owls are neither moved nor counted as escaped.